When a user cancels the rename/replace dialog during an import, the existing model element the dialog asked about is deleted before the import aborts. The user may lose an element they intended to keep. Cancel should leave that element untouched, and the import should clean up only what it created itself.

Today, in Renamer, when RenameDlg returns DialogResult.Cancel, the code calls element.delete() and then throws CancelException. The comment says the delete is meant to leave nothing behind. The element here is the one already present that the dialog is asking about, so cancelling destroys something the user never asked to remove. It runs before the throw, so it happens whether or not the import later cleans up. The checkbox is not read on this path, so Cancel is never remembered, and that stays as it is.

I drop the delete and keep the Diagnostic.print and the throw. Rollback of the import's own partial additions belongs with whoever catches CancelException. That catching code probably needs a look, or a change, to make sure it removes only the elements it created. A test should cancel at the dialog and check two things: the pre-existing element still exists, and nothing the import added is left behind.